The studio session test claims that Ann, the host, can take away Bob's right to mark up, but nothing proves the revocation has any effect. Right after Ann denies Bob, Bob's markup edit still reaches her copy of Plans.pdf, and the only check is that Bob's permission list no longer includes markup. A revoked attendee should be refused when he tries to post markup. The refused markup should not be stored in the session and should not appear in Ann's document. The test needs to show this so a permission that is switched off but not enforced fails the test.

Today the test opens Session Settings > Permissions before anyone has exchanged markup. It selects bob@studio.test, waits for the six-entry permission list, checks that markup is Allow, and sets ControlAnnotations to Deny. It then confirms SessionPermissionType.Markup is gone from bob.GetMyPermissions() and closes the dialog. After that, the markup exchange runs. Ann's square reaches Bob, and Bob's UploadMarkup with "Subject=Window" is waited on until it shows up in Ann's copy. So the test already depends on a denied attendee's upload going through, which is the opposite of what denial should mean.

The cause is that the test only checks the permission flag. It never checks enforcement. The server side the test talks to (StudioServerHost) probably accepts an upload without looking at the caller's rights, and the test order hides that. I can't simply add a "Bob is refused" check to the current order, because the later Subject=Window edit would then fail. Denying Bob earlier and dropping his edit would leave the two-way exchange untested.

So I'll move the whole permissions block to after the exchange. The exchange keeps its meaning: Bob edits while he is still allowed, and Ann sees the change. Only then does Ann deny him. After the dialog closes, Bob attempts a fresh markup. Markup id 0 means a new item, with the same type and data as before. That attempt must throw LegacyStudioException, and its ErrorCode must be the server's "not allowed" code. I'm using a new markup rather than another edit of the existing one, because a new markup makes any leak easy to count.

Two checks pin down that nothing leaked. bob.GetMarkups on the session document must still return exactly one markup, so the server stored nothing. Ann's copy.Pages[0] must still hold a single annotation. I'll also assert that single annotation just before opening the dialog, so the count before and after is the same known value. One weak spot is that the Ann-side check runs right away, with no wait. A refused upload should produce no notification, so a delayed arrival is unlikely, but the server-side GetMarkups count is the stronger proof.

Outside the test, the fake server has to reject uploads from a caller who lacks markup permission. It needs a stable error code the test can compare against, and that code has to come back to the client as a LegacyStudioException carrying it. I still need to check how the client turns server error responses into that exception, and whether update requests go through the same check as creates.

The test should pin down four things. The exchange works while Bob is allowed. Denial shows up in Bob's own permission list. Bob's next upload fails with the specific not-allowed code, not just any failure. And neither the server's markup list nor Ann's page gains an entry. The existing assertion that the modal window is gone after OkPressed stays as it is.